The `HeightMap.CompareTo` ordering code uses a local flag named `yes`, which says nothing about what it means. This makes the comparison hard to read and maintain. The flag should have a name that states what it records: whether both level names contain a parsable number.

`CompareTo` pulls the first run of digits out of `level` and out of `other.level` with `Regex.Match(..., @"\d+")` and tries `int.TryParse` on each. The result of that chained `&&` goes into a bool called `yes`. If both parse and the numbers differ, it compares numerically. Otherwise it falls back to `level.CompareTo(other.level)`. Behaviour is fine. The only problem is that `yes` hides the meaning of the condition, which is "both levels carry a number". I'm renaming it to `bothNumbered`. This fits the other naming cleanups being made alongside, such as `levels` becoming `levelInfo` and `fc` becoming `emailCredential`.

This is a pure rename, so the logic stays exactly as it is. The short-circuit still leaves `otherNumber` at 0 when the first parse fails, and equal numbers still fall through to the string comparison. Nothing else references this local. A test only needs to confirm the ordering is unchanged. "Level2" should sort before "Level10", and non-numeric or equal-number names should order by string comparison.